Alert rules using "contains" or "does not contain" never match text series correctly, because they compare against the series' number rather than its text. Separately, the alert check should run without sign-in only when the schedule calls it from the local machine.

In the rule evaluation, operands 7 and 8 test `fInt.ToString().Contains(s)`. For a series holding text, such as a city name, the integer form has nothing to do with the text, so a rule like "Town contains hra" can never be true. The value is already available as `fStr`, so both cases should search `fStr`, and 8 stays the negation of 7. Other operands are unchanged. A test should chart a text series (max of city), add a Contains rule with `secondFieldIsText`, preview it, and assert that it matches.

The check action reads `routeInfo` but does not limit an anonymous caller. I want the same rule as authenticationAlert: if `User.Identity.Name` is empty and `routeInfo.ip` is not "127.0.0.1", throw a `UserErrorException`. A signed-in caller still goes through getChartData, which probably enforces the view right on the chart. I should confirm that before relying on it.